In a docking layout, when the remaining space is smaller than a docked child, the child is squeezed to fit. That reduced size then persists, so the child's fixed width or height is lost and stays small even after the container grows again. Docked children should keep their own size when space runs short, and the layout should recover correctly when room returns.

Right now each visible child is laid out and then given a rectangle carved from `rest`. For Left/Right the width is clamped with `Math.Min(c.Width, rest.Width)`, and for Top/Bottom the height is clamped the same way. The rectangle goes to `c.SetBounds`, so the clamped value probably becomes the child's new Width or Height. On the next pass `c.Width` is already the shrunken value, and the original fixed size is gone for good. Also, `c.Layout(g)` may be reusing a cached measurement, so the child isn't re-measured from scratch.

My fix is to stop clamping the child's own rectangle: it gets `c.Width` or `c.Height` unchanged. Only the bookkeeping on `rest` is clamped. Its width and height are reduced with `Math.Max(0, …)` so they never go negative. For Left/Top, the origin moves by at most the space actually left. For Right/Bottom, the child is still anchored at `rest.Right` or `rest.Bottom`, so it may extend past the left or top edge when space is short. That overflow is acceptable; losing the size permanently is not. I also call `c.SetDirty()` before `Layout`, as `MeasureContent` does, so each pass measures the child afresh.

A test should shrink the container below a docked child's size and then enlarge it again. It should check that the child's width or height is the same as before, and that `rest` never goes negative.